The in-game sound calls for the mahjong table pass a bare `3` as the second argument to `AudioPlayCtr.instance.PlayAudioById`. This covers the game-start music, the wall-drop and wall-rise ready sounds, the fly-card sound, the countdown ticks on the timer panels, and the 定缺 selection sound. Nothing at the call site says what that number stands for. Anyone changing the audio routing has to guess what `3` means, and a stray different number would be easy to miss. The calls should name the card-table audio view explicitly, and what players hear should stay exactly the same.

Every `PlayAudioById` call in the table controller passes the literal `3` as its second argument. The calls sit in `GameReadyStart`, the wall tween code, `PushMaJhongDeskDown`, `PushMaJhongDeskUp`, and the fly-card branch guarded by `GameLogic.instance.isFlyCard`. The countdown widgets (`UIGameReady`, `UIGangPengHu`, `UITimeSize`) do the same for `Sys_Timer`, and `UIDinQueTime` does it for `Eff_Booster`. The first argument is already a typed `AudioPlayCtr.EU_GAME_AUDIO` member. The second is an untyped int that, as far as I can tell, picks which audio view or channel group the sound belongs to. Because it is a raw literal, the reader cannot tell which group is meant, and a wrong value would not stand out.

`AudioPlayCtr` already declares an `EU_AUDIO_VIEW` enum, and `View_Card` is the member for the card table. The fix is to pass `(int)AudioPlayCtr.EU_AUDIO_VIEW.View_Card` at each of these sites. That keeps `PlayAudioById`'s signature unchanged and leaves every other caller in the project alone.

The cleaner alternative would be an overload that takes `EU_AUDIO_VIEW` directly, which would remove the cast. I'm not doing that here. Other call sites probably pass other literals, and changing the API would widen the scope beyond naming these uses. The cast matches how the int is consumed today.

The one thing that must hold is that `View_Card` really has the underlying value 3. This is a pure readability change only if the enum's explicit or implicit numbering puts `View_Card` at 3, so I need to check its declaration before relying on it. If it doesn't, then the sounds are currently routed to whatever view 3 is, and I'd have to decide which of the two is intended rather than silently moving them.

I also want to cover every place that uses `3` for these table sounds, across all five classes, so the convention stays consistent. A project-wide search for `PlayAudioById(` with a trailing `, 3)` is a quick check for any I missed.

A test should pin `(int)AudioPlayCtr.EU_AUDIO_VIEW.View_Card == 3`, so that reordering the enum can't quietly reroute these sounds. Playing through a round by hand should confirm that the start music, ready sounds, timer ticks and 定缺 booster are still audible and respond to the same volume setting as before.